Several spreadsheet formulas disagree with Excel, and one can halt a whole recalculation. Whole-column and whole-row references such as A:A, A:B, 1:2 and Sheet1!1:1 should sum correctly. COUNTIF with a criterion of 0 must not count blank cells. TREND with non-numeric known x's should give #VALUE! and let the rest of the sheet recalculate. IPMT, PPMT, CUMIPMT, YEARFRAC (default and actual basis), DAYS360 and time text like "12:30"+0 should return Excel's numbers. RATE that cannot converge and YEARFRAC with basis 5 should give #NUM!. ASC should turn full-width letters and digits into half-width. Users rely on workbooks giving the same results as in Excel.

The existing formula tests cover SUM-style aggregation and recalculation over ordinary A1:B2 ranges. I am not sure how far the evaluator goes past that. The reported problems mix three things. Reference parsing fails for column-only and row-only ranges, with or without a sheet prefix. Some numeric functions return the wrong value or the wrong error. And one function can throw an exception out of RecalculateSheet, so every cell after it is left uncomputed. I will treat these as separate fixes, each pinned by its own test.

Whole-column and whole-row ranges need a bound. Scanning to Excel's real sheet limits would be wasteful, so I plan to clip the range to the cells that exist in the sheet. The cases I will check are A:A, A:B (10 in B1 joins the column A values, giving 13), 1:2, and Sheet1!1:1. In the test sheet, A1 is 1 and B1 is 10, so both row references give 11. The sheet-qualified form probably goes through a separate parsing path and needs its own check. COUNTIF with criterion 0 has to compare only cells that hold a value, so a blank A3 must not be treated as zero. The expected count over A1:A4 is 1.

TREND with a text known_x most likely reaches a regression step with no numeric pairs and divides by zero or indexes an empty array. The fix I want is to return #VALUE! from the function when there is no usable numeric x. Relying only on a catch around each cell in RecalculateSheet would be weaker, though such a catch is a reasonable safety net anyway. The test puts an ordinary =1+1 in the next cell and checks that it still evaluates to 2, so a later cell proves the recalculation finishes.

The financial functions should follow Excel's sign convention, where payments and interest are negative for a positive present value. IPMT(0.1/12,1,36,8000) should be about -66.6667, PPMT(0.1/12,1,24,2000) about -75.6232, and CUMIPMT over 36 periods with type 1 about -1216.1487. The type-1 case matters because the first period then carries no interest. RATE(10,100,1000) has no solution, since a payment and a present value of the same sign can never balance at any rate. Newton iteration will not converge there, and it must end in #NUM! rather than a garbage number.

Dates need their own care. YEARFRAC basis 0 uses the US 30/360 rule with the end-of-February adjustment. Because of that rule, 2023-02-28 to 2023-03-31 gives about 0.0861. DAYS360 for the same dates is 30, while YEARFRAC's 0.0861 is 31/360, so the two do not treat the February edge case the same way. Basis 1 uses actual days over the actual year length, giving about 0.5765 for 2012, a leap year. Any basis outside 0–4, such as 5, must give #NUM!. The text "12:30" used in arithmetic should coerce to a time serial of about 0.5208, just as date text already does.

ASC should map full-width ASCII letters and digits to half-width and leave half-width katakana as it is. The tests compare numeric results to four decimal places after parsing with the invariant culture. Error and text results are compared as exact strings. Other files change alongside this, for Lotus, xls, doc/rtf and VBA support, but they are unrelated to the evaluator.